Going back to the title screen and pressing Play again leaves the first Game scene's NewItem objects in the static newItemsByCutSceneId registry, keyed by cut-scene id. Those entries are destroyed objects, so later lookups hit dead items. After a reload, each list should hold only live objects.

Right now NewItem keeps a static Dictionary<string, List<NewItem>>. Each Start either creates the list for its cutSceneId or appends itself to the existing one, and nothing ever takes an entry out. The doc comment even says entries outlive scene reloads. So once the Game scene loads a second time, the list for something like S1_SweepThePorch holds the destroyed first-scene items next to the new ones. I could clear the whole dictionary when a scene loads, but that depends on load order and would also wipe entries from objects that are still alive. Having each object remove itself in OnDestroy is simpler, and it matches the teardown I'm adding to UiFollowTarget, UnlockableItem and the task-event subscribers.

The ContainsKey guard keeps the removal safe if no list exists for that id, and List.Remove just returns false when the item isn't in it. The key and an empty list stay in place, which is harmless. The comment on the field has to change so it no longer promises that entries outlive reloads. The test should go to the title, press Play again, and then check that every entry under S1_SweepThePorch is a live object.